When saving BOM data, a failed commit of the server transaction goes unnoticed. The user believes the save succeeded when it did not. The user should get a clear warning with the server's error text whenever the final commit fails.

In two places in this BOM code, when liRetVal is 1 and liTransBegin is 1, we call oTools.DBTransaction("C", ref lsErrMsg) to commit. We ignore its return value. If the commit fails, lsErrMsg is filled and nothing happens. The user sees the same outcome as a good save, even though the server probably rolled back or left the work uncommitted. DBTransaction seems to signal failure by returning -1, since that is what I plan to test against. I should confirm that against its definition.

The smallest fix is to check that return value at both commit sites. On -1, show a MessageBox with "Server transaction failed." and then lsErrMsg, using oTools.ApplicationName as the caption and an exclamation icon. That keeps the rest of the control flow unchanged, including the liTransBegin == 0 branch. I am not changing liRetVal here, so callers still see success after a failed commit. That is worth a separate look. A test should force the commit to fail and check that the warning appears with the server message at both sites.